Each test class resets a different subset of the game's statics (sound, music, pause, store listener, menu first-run, intro, ads counts, language) in its own constructor. So tests can leak state into each other depending on run order. Every test should start as a fresh launch of the app. The boot language test should also check the real Play label in the menu scene, not a one-off label it builds itself.

Right now BootTests has its own NewProcess that clears FunGridManager.paused and SmartIAPListener's _instanceFound by reflection. MenuTests turns sound on, stops music, clears Host.Lines and sets English. HudTests zeroes the tutorial count and the ad counters. OldMenuTests resets firstRun, introShown and selectedWorld. Each class only covers what it happened to trip over, so state from one class can still reach another. I'll move one NewProcess into the GameTest constructor, run after Host.Reset, and have it set every one of these statics as a fresh start of the app has them. I'll add a small SetStatic helper for the private fields, so the reflection lives in one place.

Classes that need something different then only override it. HudTests turns the intro off, and OldMenuTests' NewRun calls NewProcess and then sets firstRun. BootTests keeps only its prefs deletion, which also drops its reflection import. For the language test I'll give the menu scene real localised labels and run "MenuNewUI". Then the check is that the printed PlayLabel matches the expected text in English and Norwegian.